When I tap the button that jumps to the last page of the revive shop, only the first slot moves to the last entries. The second and third slots keep showing items from the old page, so the page is a mix of two pages. All three slots should show the last three entries.

Right now `OnMouseDown` in `IrAComprarMonedasTiendaRevive` plays the click sound and sets `MostrarObjetoTiendaRevive.posicion` to `nombreObjetos.Length-3`. It then writes the page label as `nombreObjetos.Length+"/30"`. The other two slots, `MostrarObjeto2TiendaRevive` and `MostrarObjeto3TiendaRevive`, have their own static `posicion` that nothing here touches, so they stay wherever they were. The doc comment even says only the first slot is set.

So I set the second slot to `Length-2` and the third to `Length-1`. All three offsets come from `MostrarObjetoTiendaRevive.nombreObjetos`, so they stay consecutive and end on the last index. I also update the comment. If the list has fewer than three entries, the offsets go negative. That was already true for the first slot and I don't handle it here. The test should add the component, call `OnMouseDown`, and check that the three positions end up as 3, 4 and 5.